The pool's Get and Release calls across the gameplay code rely on the compiler to infer the component type from the prefab argument or the lambda. The effect spawns in NaturalDisaster should name ManualFX explicitly, like the other call sites, so the pooled type is unambiguous and compiles the same everywhere.

In NaturalDisaster, the awake effect and the ongoing effect both call ObjectPoolManager.Instance.Get with config.awakeFxPrefab or config.fxPrefab. Then they chain OnEnable with a lambda cast to Action<ManualFX>. The generic type of Get is left for the compiler to work out from the prefab field. That cast exists only to push inference toward ManualFX. If the pool's Get signature no longer infers T from its argument, or the prefab field's declared type differs from ManualFX, these calls break or resolve to the wrong component type. The same pattern appears in Buff, InvokeAction, Society and the view classes, which are all being updated to name the type explicitly.

I will write Get<ManualFX> at both sites. I will leave the existing Action<ManualFX> casts alone, since they are harmless and keep the edit small. The lambda bodies stay the same: they set position, call SetSize(Range), and in the second case assign view. A quick check should confirm both effects still spawn at currentPos and that view is set to the pooled ManualFX.